Several game tests capture what the game writes to standard error or standard output. Each one repeats the same swap-and-restore boilerplate around large blocks of play. That makes the tests noisy. It also lets their assertions see output from steps they did not mean to check. Tests should be able to capture just the output of the specific action under test, briefly.

Today ControlTests, ShopTests and AdTests each build their own StringWriter. They redirect Console.Error or Console.Out to it and restore the previous writer in a finally block. The capture covers everything from StartPlaying onward. So an assertion like the Restore failure message could match text logged by earlier steps. AdTests has to count interstitial lines across the whole run instead of asking what one click produced. I'll add a helper to Play that takes an Action and a flag choosing standard output over standard error. It redirects the chosen stream, runs the action, restores the previous writer in finally even if the action throws, and returns the captured text. I prefer this to a disposable scope object because the call reads as one expression inside Assert.Contains.

The three test classes then wrap only the action under test. Their System and System.IO usings can go where nothing else needs them; AdTests keeps System. The interstitial test becomes clearer. Three Perks clicks log no "interstitial", and the fourth logs "(an interstitial ad ran)". Nested calls capturing the same stream would steal the inner output, so tests should avoid nesting.